The buff-attaching skill effects are tied to the old protocol namespace and compare against a "no tip" enum member with a non-ASCII name. The hot-update scripts should build against the new battle protocol definitions, and attach success should be detected correctly under the new effect-tip enum.

Right now this effect imports Com.Proto and treats a buff attach as successful when the first item of the Attach result equals EffectTipsType.无. That result then drives OnAddBuffEnd and DoEffectSK. The enum is being replaced by one in the GameProto namespace, where the success case is Success = 0 and there is no 无 member. So this comparison, and the Com.Proto import, would stop compiling. Sibling effects need the same fix, including one that already compares against a member named Succeed.

The fix is to drop the Com.Proto using and compare against EffectTipsType.Success. cfg.Game stays imported. I still need to check how the new GameProto namespace gets resolved here, whether through a global using or something else, because I won't add an import that the other changes don't add. A test should attach a buff that succeeds and one that is resisted. It should then assert the success flag passed to OnAddBuffEnd, and whether DoEffectSK fires, in each case.